When the window hosting the hidden cookie-reading web view closes, the cookie provider forgets every window's web view too, even though their shared environment is still alive. Those windows then lose cookie access for no reason. Separately, two cookie reads that overlap can each build a hidden view, which leaks a spare one. Closing the hidden view's window should drop only that view, and overlapping reads should end up sharing a single hidden view.

Right now `Reset()` clears `_live` and then tears down `_hidden`. That fits when the environment has ended, because every view shared it. But the `window.Closed` handler set up for the hidden controller also calls `Reset()`, so when one window closes, every still-valid window view attached through `Attach` is thrown away. I'll give `Reset` an optional `keepWindowViews` parameter that defaults to false, so existing callers keep the full reset. The Closed handler passes true, so only the hidden view goes. I'm not adding a separate method because the hidden-view teardown would be duplicated.

The second problem is the gap while the hidden view is being created. The awaits before `controller.IsVisible = false` let another read finish first and set `_hidden`. Today we only check `window.IsClosed`, so the later controller overwrites `_hidden` and the earlier one is orphaned. I'll also close our controller when `_hidden is not null`, return null if the window closed, and otherwise return the existing `_hidden.CoreWebView2`. Tests should check three things. First, closing the hidden view's window leaves `_live` intact. Second, two concurrent reads end with one controller, and the loser is closed. Third, a full `Reset()` still clears everything.